Message log IDs don't reliably sort in creation order: after a service restart the per-process counter starts again, so newer IDs can sort before older ones. Separately, marking messages processed deletes parameter rows for every deletable message in that state, not just the messages being updated. IDs should follow time order, and cleanup should touch only the affected messages.

The ID is the whole seconds from `ts.TotalSeconds` with `nextId` appended as plain text. Because the counter's digit count varies, an ID made just after a restart with a small counter can be shorter, or compare lower, than one made earlier with a large counter. Time order is lost. I'll pad the counter to six digits using `nextId % 1000000` and "D6" so the seconds part always leads at a fixed position. The modulo keeps the width fixed. Two IDs can then repeat only if the counter wraps within a single second, which I accept. IDs also get longer, so any code that parses or stores them as numbers still needs a check for range.

The parameter cleanup selects `MessageLogId` rows by `DeleteWhenProcessed = 1 AND MessageProcessState = newState`. That sweeps in messages outside the current call that already had that state. I'll filter on the `messageIds` list this method already builds, still requiring `DeleteWhenProcessed = 1`. A test should check two things: that messages in the same state outside the list keep their parameters, and that IDs made around a counter reset still sort by time.